Nothing checks that a region with an occupancy limit raises an alarm once too many cardholders have entered it. Other alarm behaviour in this test class is covered, but the end-to-end path from granted-access activity at a door mapped into a limited region to a published limit alarm is not. If that path breaks, operators would stop being told when a car park or similar area is over capacity. I want a test that drives two entries into a region whose limit is one and confirms that the limit-reached event goes out on the message bus, attributed to that region.

The existing tests in this class exercise alarm objects directly, for example asserting that ResetEventAsync on a controller alarm rejects BatteryBackToNormal and accepts BackupBatteryOk. None of them cover the region occupancy module, which counts entries through doors mapped to a region and should emit RegionLimitReached when the count passes CardholdersInRegionLimit. That event is published over RabbitMQ rather than returned from a call. So the only honest way to check it is to observe what arrives on the topic exchange.

I'll set up real data through quadavanServiceDbContext. I need a Region named "Car park" with a limit of 1, and two CardHolders. I also need an AreaMapping that ties a door uid, built with UidHelper.BuildDeviceUid(DeviceType.Door, 1, 1), to the region with RegionMapType.OccupancyLimit, EntryType 1 (entry through this door) and State true. The mapping needs the region's Id, so I save twice: once to get ids, then again for the mapping. Then I construct RegionOccupanncyModule with a NullLogger (the name's spelling is odd, but it is what the type is called) and call RunAsync so it loads its mappings. After that I feed it two RequestAccessGranted EventCosInfo records, one per holder, through ProcessActivityEvent.

To observe output I'll open my own connection to a local broker. I declare the topic exchange from RmqSettings.ExchangeName.Topic as durable, so the declaration matches whatever the service declares and doesn't fail on mismatched arguments. Then I bind an exclusive, auto-delete server-named queue with "event.#". I bind before processing, otherwise the publish could happen before the queue exists and be lost. Rather than a consumer with callbacks, I poll BasicGetAsync every 100 ms for up to ten seconds. Each message body is an IpcMsg<EventMsg> whose EventInfo is itself serialized JSON of an EventCosInfo, so it needs two deserialization steps. I keep polling past unrelated events, for example ordinary access events that may also go out on event.*, until one carries RegionLimitReached. A fixed single read would be flaky for that reason.

The test should pin down two things. First, the alarm arrives at all. Second, its DeviceUid is the region's uid, UidHelper.BuildDeviceUid(DeviceType.Region, 0, region.Id), not the door's. Attributing the alarm to the door would be a plausible bug, since the triggering activity carries the door uid. Using a limit of 1 and two entries means the second entry is what crosses the limit. I'm assuming that exceeding the limit, rather than merely reaching it, triggers the alarm; if the module fires on reaching it, the test still passes, since polling stops at the first RegionLimitReached. I'll add the System.Diagnostics, Ipc and RabbitMQ.Client usings. The test depends on a broker on localhost, just as the other tests here depend on the database. Whether Dispose cleans up the rows I insert still needs a look.